In this ability's disabled-state check, the local filter that additionally ignores the OffMap state is named `filter2`. The name says nothing about its purpose and sits confusingly next to the incoming `filter`. It should be renamed so readers see at once why it exists. Behaviour must not change.

`GetDisabledStateInternal` builds a new `IgnoredAbilityDisabledStatesFilter` from the caller's `filter` plus `AbilityDisabledState.OffMap`. The comment says this lets an actor inside a vehicle still use the ability. The method returns `NotMounted` when its mount condition fails. Otherwise it passes the combined filter to the base implementation. Calling the combined filter `filter2` makes it easy to confuse with `filter`. A reader could wrongly think the base call uses the caller's filter unchanged, or swap the two during a later edit.

I'll rename it to `offMapFilter` so its one difference from `filter` is in the name. It is used only in its declaration and in the base call, and both change together. Because it is a local variable, nothing outside the method is affected. I'm keeping the explanatory comment. Any existing test should still show two things. First, OffMap is ignored when the base check runs. Second, `NotMounted` still comes back when the mount condition fails.